The login bonus test follows each new day's bonus screen, and the weekly mission reward shown on the next day. It stops once that screen closes, so nothing checks that the reward actually reaches the player. The reward is supposed to sit in the news (お知らせ) as a smile-heart notice, and reading it should credit the smiles. The test should cover this, so that a broken hand-off between the login bonus and the news box gets caught.

Right now the test ends on the second day. It taps the login bonus dialog, waits for nextDone, and counts the remaining login bonus entries plus whether the weekly mission remuneration's IsExistLogin is set. It asserts that count is zero. That proves the screens went by, but not that the 2000 smiles from last week's reward went anywhere. In the game the reward becomes a notice in the user info list, and only reading it with request 302 moves it into Possession_smile.

I'll extend the same run instead of writing a separate test, because the state I need is there right after the second day. I take the first entry of DataManager.GetUserInfoData(). I check that it is an item genre whose data type is TypeItemSmileHeart, recording its Num, or -1 if it isn't that kind of notice. I note the current smile count, then call Connect302UpdateInfoStatus with that notice's IdInfo and StatusRead through Backend.Call, and take the difference in Possession_smile. Checking the notice's type matters, so that another kind of notice with the same count can't pass. Taking the first entry assumes the reward is the newest or only notice. That probably holds on a fresh account but is worth keeping in mind. The test should pin both numbers to 2000: the notice's amount and the smiles actually credited once it is read.